The XML doc comment on MyInventory.UpdateTrade has one overlong line that breaks the comment's wrapping. It should be reflowed to match the surrounding comment width, with the wording unchanged. This makes the description of the trade and rebuild behaviour easier to read and review.

The summary on UpdateTrade says that lock1 acts as a staging area, that material counts become the bag's counts, and that the bag grid is rebuilt with material stacks first and equipment and staged lock1 items after them. One line runs far wider than the rest, and the short tail "afterwards." is left dangling on its own line. That is purely a formatting problem. Nothing in the method's logic is wrong.

I only reflow the text across the same three comment lines, breaking them at roughly the width of the lines above. I keep every word as it is, so the documented behaviour stays exactly the same. I consider rewording while I am there and decide against it, because that would risk changing what the comment claims about the code. Since this touches only a comment, nothing else needs to change and no test is affected.